The data-access methods that filter Account_Prefs records accept the comparison operator as a free-form string and paste it straight into the SQL text. A typo, a stray lowercase value or an unexpected string therefore becomes part of the query and surfaces only as a database error, or as a query that means something other than intended. Callers should be limited to the ordinary comparison operators (equality, inequality, ordering and LIKE/NOT LIKE), with case and surrounding spaces tolerated. Anything else should be rejected with a clear argument error before the query is built.

Every filtering overload in this class builds its SELECT by concatenating `_tableName`, the field name, `operatorType` and a parameter placeholder such as `@value`. That includes the single-condition method, the two-condition AND method, the two-condition method with a caller-supplied `joinOperand`, the three-condition method and the method that appends `ORDER BY sortField`. The values themselves are bound as parameters, but the operator is not. The comment above the first SQL statement says this outright: the operator is inserted as written, and the caller must pass something valid. Nothing in the method enforces that, so whatever string arrives becomes SQL.

I want one place that decides whether an operator string is acceptable, and I want every one of those concatenations to go through it. A private static helper, `CheckOperator`, fits the class well. It is small, it needs no state, and each call site changes only by wrapping the existing argument. I prefer an allow-list of known comparison operators over trying to spot bad input. The set of legitimate operators is short and fixed: `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE`, `NOT LIKE`. I could introduce an enum for the operator, which would be cleaner, but that changes the public signatures and every caller. Keeping the string parameter and validating it leaves existing callers working as long as they were already passing sensible values.

For normalization, I treat null as an empty string, trim the input and upper-case it with the invariant culture. The helper returns that normalized form, so "like" and " = " are accepted and emitted as "LIKE" and "=". One edge is "NOT LIKE": it only matches with a single space between the words, so "not  like" with two spaces is rejected. I think that strictness is acceptable. Null or empty input throws an ArgumentException naming `operatorType` as the parameter. In the multi-condition overloads the actual parameters are `operatorType1`, `operatorType2` and so on, so the reported name is slightly generic there. I would rather keep one helper than thread the name through. The throw happens while the SQL string is being built. That is after the connection is obtained inside the `using` block but before the command is created, so the connection is still disposed normally.

The helper calls `Array.IndexOf` and throws `ArgumentException`, so the file needs `System` in scope. It is probably already imported, but I should confirm. The existing comment that tells callers to pass a valid operator remains broadly true, though it no longer describes the whole behaviour. Callers elsewhere in the project that pass operator strings should be checked for anything outside the list, such as "IN" or "IS", which will now throw. I should also confirm whether sibling data-access classes share this pattern and need the same treatment.

This work covers only the operator argument. `fieldName`, `joinOperand` and `sortField` are still concatenated as given, and they deserve their own look rather than being folded in here.

Tests should check four things. Each allowed operator passes through and produces a working query. Lowercase and padded input are normalized. Null, empty and arbitrary strings raise ArgumentException. And in the multi-condition overloads, a bad value in any one operator position, not just the first, is rejected.